The internal loyalty `Recalculate` helper always asks the calculation service to dispatch and offers no way to bank an external discount or to replay a stored bank payment. Callers such as tests and recovery paths need to control those behaviours while existing callers keep working unchanged.

Today `Recalculate(id, points, pos, send, checkinModifierQuantity)` builds a `LoyaltyCalculationService` over a `BraratroLoyaltyHost` and calls `service.Recalculate(id, points, pos, true)`. The `true` is fixed, so any caller that must recompute without dispatching, or must bank an external discount, or must tie the run to an earlier bank payment, cannot do so through this entry point. The service's `Recalculate` probably now takes the extra bank-discount and replay-payment arguments too, and I still need to check its signature.

I will add three optional parameters at the end: `bankExternalDiscount` defaulting to false, `allowDispatch` defaulting to true, and a nullable `bankReplayPaymentId` defaulting to null. All three go straight to the service. Because they are appended with those defaults, every existing call behaves as before, with dispatch still on. A test should check that default calls still dispatch, that `allowDispatch: false` prevents any send through the injected `send` delegate, and that the bank flag and the payment id reach the service unchanged.